The wing/goods-giving view crashes with a null reference exception when there is no entry for the current goods. This happens in three places: on setup, when the claim button is handled for an unclaimable entry, and when attaching the role model before it has loaded. The view should handle a missing entry or a missing model quietly and not throw.

In the setup path, the branch where the entry is missing sets `_status` to `GoodsGetStatus.canotGet`. It then carries on into `loadRoleMode()` and the mount/wing handling, which dereferences `goodsSendVo.show_id` with no check. So the status logic tolerates null, but the rest of the method does not. The cleanest fix is to return right after setting `canotGet`. Nothing after that point makes sense without an entry, and returning avoids scattering null checks through the model code. The status is already set before the return, so whatever reads `_status` later still sees `canotGet`. The claim handler has the same gap: its wing-entry-3 test reads `goodsSendVo.id`. I guard that test with a null check, so a missing entry falls through to the shop branch, as every other case does.

The model-attach method sets `modelSpin.target` from `RoleModel.GoBase.transform` before the existing check that `RoleModel` and `GoBase` are non-null. That ordering defeats the guard. I move the spin target and speed assignments inside the guarded block. Tests should cover three things. A missing entry leaves the status as `canotGet` and does not throw. Clicking claim with a null entry offers the shop and does not open the wings screen. Attaching with no loaded model leaves the spin target untouched and does not throw.